When a field in an import file cannot be converted, the error is logged, but the partly built value from that field still goes into the output. A bad field should produce no leftover data, so malformed files do not quietly yield corrupted records.

In three places the import loop builds up a string called parziale while parsing a field. A conversion attempt runs inside a try, and if it throws, the catch appends a message to Errore giving the file name (myFile), the line (Riga) and the field number (campo). Nothing in the catch resets parziale. So whatever was set before the exception, or on an earlier field, probably stays there and gets used later as the field's value. That value is wrong and can be misleading.

The smallest fix is to clear parziale to an empty string at the top of each catch. The other option is to abort the record, but that would change how errors are collected. Collecting them is still wanted, because Errore reports every problem and does not stop at the first. The three catch blocks follow the same pattern, so all three need the reset. I still want to check how an empty parziale is used further down, to make sure it counts as a blank field and does not cause a second error. A test should feed in an unconvertible quantity and check two things: the field ends up empty, and the error message is still added.